The file-type flags enum carries a second set of names for existing members (PROT, ProgramArchive, DataEncrypted and others), and several content types share the NULL value. This makes the flasher checks hard to read and lets distinct types collide. Only the base member names should remain, with flasher behaviour unchanged.

In this flasher check, the allowance flags are read through alias names. ProgramArchiveRaceConEncrypted, DataRaceConEncrypted and Data stand for PST, PRG and A2L. PROT, ProgramArchive and DataEncrypted stand for PSV, PRV and A2V. The aliases are being dropped from FileExtensions, so this code would stop compiling. Each HasFlag call should name the member the alias already equals. Because the values are identical, the results of the checks stay the same, and no branch logic needs to change. I am swapping names in place rather than adding new constants, since a fresh layer of names would bring back the same confusion.

Other files need the same treatment. The second flasher uses ZIP, RAP, PSTV, ZipV and RAPV, which become PRG, A2L, PSV, PRV and A2V, though RAP and RAPV equal PRG and PRV, not A2L and A2V. The core code that returns None becomes NULL. In the enum, SWCF through TTERM_H no longer equal NULL and get their own bits, 44 to 49. That is a real value change, so any code that tests those members still needs a look. The comments here still use the old names. A test should confirm that each combination of flags gives the same accept or refuse result as before.